When a soldier type is updated and goes onto cooldown, the end-of-cooldown tip is only queued, and the tip sequence only opened, if the waiting-soldier panel is open. Players with that panel closed never get the tip. Separately, updating a soldier that is ready to use can fail when the soldier settings panel is not open. The tip should always fire, and the update should not depend on that panel existing.

In this update path, when CanUse is 1 the code stores BARRACK_INFO_temp into List_Soldier and calls Soldier_SetParament.self.fn_UpdateItem without checking the instance. When that panel isn't open, self is probably null and this throws. I'll wrap the call in the same kind of null check used for UI_ShowMode.self. The list assignment stays outside that check, so the data is still updated.

In the cooldown branch, fn_AddTimeEndTips("USESOLDIERS", TypeID) and fn_WaitOpenTipsSequence(2.0f) sit inside the block that only runs when the waiting panel exists. A comment even states that dependency. The tip is game state, not panel UI, so I'll move both calls after that block closes. The fn_AddItem and fn_RefurbishItems calls stay gated. The UI_ShowMode.self guard stays. A test should check two things. With the waiting panel absent, a cooldown update still adds one "USESOLDIERS" tip. With the settings panel absent, a non-cooldown update doesn't throw and still sets List_Soldier.